The installer test that drives the licence wizard to its proxy settings dialog is unreliable. The background dialog answerer can close the licence wizard before the proxy button is pressed, so the test relies on repeated retries. The test should reach the proxy dialog on the first try. When a scenario times out, the failure should show what the child process was doing.

Right now a timer presses the proxy button while the licence wizard is up. The shared dialog answerer in the test class closes every visible form except the page and ExecScriptsWizard, so it can close the wizard first. To cope, the test clicks buttonValidate up to five times and resets proxyPressed each time until a "Proxy settings" dialog is recorded. That is a race hidden behind retries, and it can still fail. I would rather tell the answerer to leave the wizard alone. I'll add a static keepOpen predicate next to dialogs, defaulting to false, and have the answerer skip any form it matches. The test then sets it to keep a form whose text ends with "License wizard" open until proxyPressed is true, and clicks Validate once. The existing asserts on the dialogs and the Failed status stay as they are. keepOpen probably also needs resetting between scenarios.

Separately, a timeout currently fails with only the scenario name. Before killing the child I'll send SIGQUIT so Mono writes its thread stacks, wait briefly, and put the captured output in the failure message.